The screen tests call the indicator flyout directly with a model instead of going through the grid. Nothing checks that a double-click on a row actually opens the indicator for editing. Nothing checks that a double-click on a count in the case-count grids lists that count's cases. The EQ screens are being moved onto a shared base form, so this wiring is easy to break without any test noticing.

The tests should open these dialogs the way a user does, with a double-click on a cell. They should then check that the edited value appears in the grid, and that each count lists exactly its cases.

Today the save-and-reload test finds the Kn11 row by scanning the grid, casts it to an IndicatorModel, and passes that model straight to UcIndicatorView.ShowFlyout. It asserts that the call returned true and that the model's Numerator is now "3". That exercises the flyout and the save. It skips whatever UcIndicatorView.OpenOnDoubleClick hooks onto the grid, and it reads the value from the model rather than from what the grid shows. The later block that checks the case-count grids only reads totals; the patient lists behind those counts are never opened.

The reason to fix this now is the refactoring around it. FrmEQClinical, FrmEQIndicators and FrmEQPerformance lose their own InitializeComponent and filter wiring to a new FrmEQScreen base. The double-click hookups (OpenOnDoubleClick, BrustScreen.OpenPatientListOnDoubleClick) now run in derived constructors after the base has built the grid. A mistake in that ordering or wiring would leave every current test green, so the tests should drive the real gesture.

I want a small helper that double-clicks a cell the way the mouse does. The test relies on the grid control holding exactly one DataGridView. Each of its columns carries the GridColumn in Tag, so I can find the column by FieldName. I take the centre of GetCellDisplayRectangle and raise OnMouseDoubleClick on that surface with a left-button, two-click MouseEventArgs. OnMouseDoubleClick is protected, so I reach it by reflection.

Calling the registered handler directly would skip the hit-testing from point to row and column, which is what I want covered. Posting real window messages would depend on focus and a visible desktop, which is brittle in a test run. Kn11Row then returns a row index instead of a model. The first test double-clicks the "Definition" cell and reads the grid's display text for "Numerator". The reload part turns the index back into a model for its deeper checks on Explanation and the studies.

There are limits I accept. The helper treats the row handle as the DataGridView row index, which holds only while the grid is unsorted and unfiltered, as it is here. GetCellDisplayRectangle gives an empty rectangle for a cell that is scrolled out of view. The click would then land at the origin and hit the wrong place. The rows I use are near the top of grids that are not large, so I leave that as is. Failures inside the dialog callback go through OnFlyout's failure capture, and I assert that it is null before checking anything else.

For the case-count grids, I double-click the "Gesamt" cell of row 0 in the first grid and of row 2 in the second. Each time, the callback reads the "Id" column of the single grid in the list dialog and closes it with DialogResult.OK. The test should pin down that the total lists all eight cases, F1 to F8, and that the ONN count lists exactly F1 and F7, in that order. That checks both that the click reached the right cell and that the count's cases were handed to the list unchanged.